The built-in functionality entries seeded for the DALVAVO app, such as Views, Daily HSE, Daily Meetings, Activity Codes, Filters, Punchpoints and the rest, store a FUNCTIONALITY_TYPE from one numbering. The rest of the DALVAVO model uses its own namespace-level functionality type enumeration. The saved "FUNCTIONALITY_TYPE" filters compare a stored integer against a fixed value, so if the two numberings drift apart, filters silently include or exclude the wrong entries. The seeded records and the query items should share one numbering, so each entry's type matches what the filters and the rest of the model expect.

Right now the seeding code assigns every entry's FUNCTIONALITY_TYPE from the enumeration nested in Functionality, for example Functionality.FunctionalityType.View, .DailyMeeting, .WallPaper, .Signoff and .QuickAccessPunchpoints. The other fields, FUNC_VISIBILITY, IS_TEMPLATE and, apart from Daily HSE's literal ORDERID of 1, ORDERID, come from the other nested Functionality enums. Each entry is saved right after its properties are set. The query items in QueryItemContentProvider turn an enum member into an integer string for FilterValue and compare it against that column. The only thing that matters is the integer each side writes or compares.

The DALVAVO namespace already has a FunctionalityType enumeration with its own names and numbers, for example FuncLocPlans = 1, ActivityCodes = 2, QuickAccessItems = 3, PunchPoints = 5 and ScopeChanges = 7. Two enumerations describing the same column is the root problem. Nothing forces their integers to agree, and a comment in the query provider already warns that renumbering breaks matches. I want a single source of truth. I'll use the namespace-level enum because it sits beside the other model enums such as ScopeChangeType. The alternative is to keep the nested one and point everything else at it, but that would leave the model-wide enumeration without the meaning it claims to have. So every FUNCTIONALITY_TYPE assignment in the seeding moves to DALVAVO.FunctionalityType. I keep the explicit DALVAVO. prefix because the query provider has locals named FunctionalityType that hide the type name inside their blocks.

Several members need mapping by meaning, not by spelling. View becomes Views, DailyHSE becomes DailyHSEItems, WallPaper becomes TurnaroundWallpaper, FilterView becomes Filters, PlantLayout becomes PlantLayouts, CommissioningCode becomes CommissioningCodes, ReportView becomes Reports and QuickAccess becomes QuickAccessItems. Signoff becomes CommissioningWallpaper, which fits the entry's Name "Commissioning Wallpaper". MPScopeChange becomes ScopeChanges. QuickAccessPunchpoints becomes PunchPoints, matching the "Punchpoints" entry. Communication and PreCom keep their names. The namespace enum has no daily-meetings member, so I add DailyMeetings = 4 in the unused slot between QuickAccessItems and PunchPoints. I still need to confirm that every other target member exists there.

The query items have to move in the same step, or the filters will compare against the old numbers. That covers the activity code, commissioning code, filter and view queries. MP_SCOPECHANGE_QUERY compares against None today and moves to Undefined. It keeps every row whose type is not that value, so Undefined has to carry the same "no type" meaning and probably the same integer. I'll check that. I also need to update the comment about the shadowing local so it names the new enum.

The main edge case is data that already exists. Rows seeded earlier hold the old integers. Where old and new numbers differ, those rows stop matching the filters until they are reseeded or migrated. I need to look at whether reseeding overwrites existing rows or whether a conversion step is needed. Changing the order of property assignment (PLANTLAYOUTS sets its type last, WALLPAPER sets IS_TEMPLATE early) doesn't matter, since nothing is written before Save. Any other code that still reads the nested FunctionalityType also needs a look, because its comparisons would now disagree with stored values.

A test should start the host and check that the system Functionality instances exist in the expected count. Ideally it should also check, for each seeded entry, that its stored FUNCTIONALITY_TYPE equals the namespace enum member for its meaning. For each type-based query item, it should check that FilterValue is the string of the same member, so the two sides cannot drift apart again.